No test checks what happens when a field object's upgrade is due and the field data is updated. The update should finish the upgrade (level up, back to idle, end time cleared) and raise the player's materia limit to match. A test should guard this.

The field tests already cover purchases and crystal spending, but nothing exercises Update on an object whose upgrade timer has run out. I want a test that builds a field with the Field helper and sets object 2 to state 2 with end_time equal to Now, so the upgrade is due exactly at the boundary rather than clearly past it. I also set target_field_layout_id to 2 on object 6. Its role in the fixture is not obvious, and it probably ties that object to the storage so the limit calculation picks it up. I still need to confirm that against the fixture data.

After Update, the test should check three things on the storage taken with At(data, 2): field_object_level becomes 2, state is MapObject.State.Idle, and end_time is reset to 0. It should also check that GetPlayerMaxMateria returns 4500. That last check pins down that the limit is recalculated from the new level, not just that the object's fields change. Checking the three fields together in one Equal on an object array keeps any failure message readable. No production code needs to change for this. If the test fails, that failure is the bug to chase next.